The camera tests cover simple camera moves but not the multi-part camera tween used for the school camera. Its behaviour is unchecked: parts should play one after another, interpolating position and rotation over each part's duration, and the completion callback should fire exactly once. Calling End mid-play should freeze the camera, fire the callback, and leave nothing marked as playing. A regression test should lock this down.

LPCameraTween holds an animList of AnimationInfo entries, each with start and end position, end rotation and a durationTime. Play takes a completion callback, and End cuts playback short. Nothing in this test class exercises it yet. I'll add one fact that builds two parts. The first is index 0, moving to (10,0,0) with its default duration, which from the expected midpoint at 0.5s is probably 1. The second is index 1, going from (10,0,0) to (10,0,10) while turning to 90° yaw over 2 seconds. I'll sample midpoints with the existing Near helper and a 0.5 tolerance, since frame stepping won't land exactly. At 2s overall the camera should sit near (10,0,5) with yaw about 45, and the callback should not have fired. After 3.5s it should rest at the final position, the callback count should be 1, and GetAnimationState should be false.

The second half covers End. I replay, stop after 0.5s, record the position, and run another second. The position must not change, the callback must have run a second time, and animList[0].nowPlaying must be cleared. That way an interrupted tween neither keeps moving nor leaves a stale playing flag.